On any device that already has a stored last event, every later access event (type 2) skips its actions, notifications and presence update, even for a different card or a much later time. Non-numeric or very large card codes also break processing, and the control unit then gets no result. Only a quick repeat of the same result and card should be suppressed.

Today the event-2 branch splits the stored record for `CurrentDevice.ID` into result, card and time. It compares result and card through `Convert.ToInt32`, but the `if` body is empty. `executeActions = false` sits after it and runs unconditionally, so once a device has any record, nothing after that triggers actions. The `Convert.ToInt32(sCardNumber)` call also throws for non-numeric codes or numbers above Int32. The outer catch then ends the method before a result reaches the control unit. `dtLastEvent` is parsed but never used.

I'll make the suppression conditional and move `executeActions = false` inside the `if`. It fires only when the stored result text equals `AccessResult.ToString()`, the stored card equals `sCardNumber`, and `dtLastEvent.AddSeconds(10)` is still later than `DateTime.Now`. I'm comparing text rather than parsing numbers because the record is written by concatenating those same values, so text equality is consistent and cannot throw. A side effect is that "007" and "7" no longer match, which seems fine since the stored card is the raw `sCardNumber`. The record is still refreshed on every event. The date round-trip through `ToString`/`Convert.ToDateTime` still depends on the culture staying the same. Tests should cover: the same card and result within 10 seconds is suppressed; after 10 seconds it executes; a different card or result executes; and a non-numeric card processes without an exception.